Buying an island ticket for gems does nothing. The ticket popup offers one for 50 gems, but Buy only shows "This is not available." and the count stays unchanged. Players with no ticket left cannot get back into island hunting or the guild boss raid. Buying should take the gems, add the ticket, and let the player into the battle.

Today the boss raid test ends by checking the missing feature. It hides the claim popup, opens the red ticket popup with ChargeRaidicket, sees a count of "0" and a cost of "50", presses ClickBuy, and asserts that "This is not available." appears and that RedIslandTicket is still tickets - 1. Once the purchase works, those assertions are wrong. They also don't belong in a test about claiming raid rewards. So I'm deleting that tail and ending the boss test at the mailbox check.

Purchases get their own test class with its own collection. For both blue and red tickets it spends the last ticket in a battle, since the popup only offers a ticket when none are left. Then it buys one and checks four things: the ticket count is 1, the server gem count drops by 50, the Goods/Gem display agrees, and the menu label matches string 2298. Finally it enters the battle with the bought ticket and checks the count returns to 0. Blue runs before the guild boss appears, because hunting islands are probably closed while a boss is out.